At a high bought speed the hero outwalks a following companion, and she cuts across corners of his path. She should end up between rows and columns never, walking each tile of his way. Trail left over from a slide should also not steer her afterward.

Right now, when the follower's nav listener fires and more than one position waits in mContainer, mIsMoving is cleared at once. That lets the next step start while the current one is still under way. When the player is fast, the queue fills quickly, so a step gets cut short and the girl moves diagonally off the grid. I'll only free the next step when mNavAni.mMoveToPos is Vector2.zero, meaning the step ended without MOVEDONE rather than mid-walk. Clearing mIsMoving unconditionally is the thing to avoid. Throttling the player would also be wrong.

In the mNyangkkoPlay (slide) branch, stale trail and a half-done tile step could resume later and drag her along old points. So I clear mContainer and mIsMoving there, letting tile following restart fresh. A test should run at speed 20 and check every frame that she sits on a row or column, ending on the expected tile.